The two static characteristic fields used for reading indications and for writing data in the Bluetooth LE code have names whose first letter is a Cyrillic "С" rather than a Latin "C". They look identical on screen, so searching for or typing `CharacteristicsForRead` or `CharacteristicsForWrite` does not find them, and the code is confusing to maintain. The connect routine also keeps a result in a local variable that is never used. I want these names to be plain Latin identifiers and the unused local gone, with no change to how the device is connected, subscribed or written to.

Today the class keeps two static `GattCharacteristic` fields for the read and write characteristics. During service discovery, a characteristic that supports Indicate is stored in the read field, `Characteristic_ValueChanged` is attached to it, and indication is enabled through `WriteClientCharacteristicConfigurationDescriptorWithResultAsync`. A characteristic that supports Write is stored in the write field. The send routine then writes chunks through the write field and throws "Устройство не приняло данные" when the status is not `GattCommunicationStatus.Success`. Both field names begin with a Cyrillic letter that only looks like a Latin "C". The compiler accepts it, but any Latin spelling typed by hand refers to a different, nonexistent name, and text search misses it.

I will rename both fields to the all-Latin spelling and update every use in this file: the declaration, the assignments and event hookup during discovery, and both `WriteValueAsync` calls in the chunked write path. The fields are declared without an access modifier, so they are private to this class, and no other file in the project can refer to the old spellings. Any one I miss will fail to build, so the compiler catches leftovers. The result of the descriptor write is assigned to `x` and never read, so I will simply await the call. Behaviour stays the same, and the call still completes before discovery moves on. This fits the general cleanup going on alongside it: unused usings and redundant casts are being dropped in neighbouring files.

A test needs little more than a clean build. On a real device, it should confirm that indications still arrive through `Characteristic_ValueChanged` and that chunked writes still succeed.